Two loops in the domain group lookup code use terse names: grp for the group name and val for each memberOf entry. They walk the memberOf values of a search result and recurse into nested groups. The short names make that recursion harder to follow. Rename them so each loop reads clearly, with no change in behaviour.

Both loops take the memberOf property from a search result. If it is non-null, they turn each value into a group name with FormatDomainGroups(val.ToString()), add it to a result collection, and call GetDomainGroups recursively for nested membership. The second loop first checks resultGroups.Contains and only adds and recurses when the name is new. The first loop adds and recurses unconditionally. I'm not touching that difference here. Renaming is a readability fix, and changing the dedup behaviour would need its own look.

I'll rename grp to groupName and val to memberOf, matching the property each value comes from. I'll keep the variable declared before the loop in both places rather than moving it into the loop body. That keeps the edit a pure rename with the same control flow and calls. Both names are local to their blocks, so nothing else in the file should need to change. No new test is needed; the existing group-resolution tests, if any, should pass unchanged, and a build confirms no stale references remain.